In the new-task form, clearing the department selection (for example by typing a name that matches no department) breaks the standard-text list. The filter becomes invalid instead of simply showing nothing. When no department is chosen, the standard texts list should be empty. Choosing a department again should list that department's texts as before.

cmbDepartment_SelectedIndexChanged builds the RowFilter on dtTaskMailDefaults.DefaultView as text, "DepartmentID = " plus the selected value. When SelectedValue is null, the null-conditional ToString yields nothing, so the filter reads "DepartmentID = ", which is not a valid expression. I could skip setting the filter or clear it on null. Clearing it would list every department's texts, which is wrong. Skipping it would leave the previous department's texts showing. Substituting 0 keeps the single line and produces a valid filter that matches no department, so the list comes up empty, which is what "no department" should mean. The comment also needs updating to say this. This assumes no department actually has ID 0, which is probably true but worth a check.

The existing test for inserting a department's standard text in a new task should pin this down. After it sees "Welcome" for department 7971, it should set department.SelectedIndex to -1 and assert that standard.Items is empty. Then it should carry on selecting 7972 and expect "Offer", to show that recovery works. The test's summary should mention that no texts are listed without a department.